The code that maps a scenario target value (funds, moral live and the like) onto a slider position is cluttered with casts that make the bucketing arithmetic harder to read. Please simplify those conversion lines so the math is easy to follow against its comment. Behaviour must not change: each target still maps to the same slider position, such as 35 → 23, 700 → 49 and 60000 → 90.

In ScenarioTool, a large target value is squeezed into a slider index by a chain of threshold checks. Each branch subtracts its lower bound, divides by a step size and adds an offset. Every branch also casts the subtracted value to int before dividing. The comment relies on integer division: 35 gives (35-20)/5+20 = 23, not a fraction. The result is assigned straight back to targetFactor. So targetFactor is probably already an integral type, and the cast does nothing except add noise and hint at a narrowing that should not happen. I need to confirm its declared type before I drop the cast. If it were floating point, the cast would be what truncates, and dropping it would put fractions into the slider position.

Once the type is confirmed, I remove the cast from all eight branches and keep the thresholds, divisors and offsets exactly as they are. I am not rewriting this as a lookup table. That would be a larger change, and I want each branch to stay easy to check against the inline comment. A test should pin the worked examples from the comment (35 → 23, 700 → 49, 60000 → 90) and each boundary value: 20, 50, 200, 500, 2000, 5000, 20000 and 50000. It should also pin 100000, which the comment says maps to slider position 94. Values below 20 should still pass through unchanged.